The LADV import classes no longer compile now that the competition code gets its own `Helper` namespace. Inside the `norririo.competition.Ladv` namespace, every short reference to `Helper.setStatusDelegate` and `Helper.EventTypeHelper` now binds to that competition-level namespace instead of the shared resources helpers, and these members do not exist there. I want the LADV registration and entity import to build again and to keep using the shared status delegate and event-type checks, with no change in how entries, relay teams or combined events are imported.

The registration import refers to `Helper.setStatusDelegate` in both `getEntity` overloads. It also calls `Helper.EventTypeHelper.isTeamEvent` and `isRun` to decide on combined-event children, relay teams and the hand-time flag. That worked while `Helper` could only mean `norririo.resources.Helper`. The new entry classes use `norririo.competition.Helper`. From inside `norririo.competition.Ladv`, C# searches the enclosing namespaces outward, so it finds `norririo.competition.Helper` before it finds any imported namespace. The short name now points at the wrong place, and the delegate type and `EventTypeHelper` cannot be found.

The smallest fix is to write `resources.Helper` at each site. From within `norririo`, that name can only mean `norririo.resources.Helper`, so it survives more helper namespaces being added under `competition`. A using alias at the top of the file would also work. A `global::` prefix would too. A new alias is one more name to keep in mind, though, and the full prefix is just noise. Renaming the new competition namespace would only move the clash somewhere else. The behaviour of the calls stays exactly the same, because only the name changes and the target is the same.

The override matters here. `getEntity` in this class overrides the virtual one in `LadvObject`, and the parameter types must name the same delegate. So the base class needs the same change: its `setStatus` property, its virtual `getEntity`, and the `isRun`/`isSingleEvent` checks in `ConvertPerformanceFields`. Other Ladv files probably use the short form too and still need a look. What matters most is a clean build. A LADV import test that covers a relay event and a combined event should give the same entries, relay members and MultiPoint links as before, and should still set `EntryValueIsManual` only for time-measured run events.